When a MySQL schema is read, each table's columns come back in alphabetical order by name rather than in the order they are defined in the table. Anyone who then browses the model or works from it sees columns shuffled compared with the database, the DDL, and tools like SHOW COLUMNS, so a table such as (id, name, created_at) shows up as (created_at, id, name). Columns should keep their defined order within each table, for plain tables and for tables with spatial columns, while the rows still stay grouped by table.

The column readers query information_schema.columns and sort by table name, then column_name. In this reader the query also left-joins information_schema.GEOMETRY_COLUMNS on schema, table and column name to pick up the SRID. The comment says the join matches on all three keys, so each column appears only once. Sorting by table name is needed: the sibling ColumnsReader's comment says FindParent resumes its forward scan from the last match, and that only works if each table's rows arrive together. Sorting by column name inside a table serves no purpose except a stable order, and that order is the wrong one. It is the only reason column order in the model differs from the definition.

The fix is to replace the secondary sort key with c.ordinal_position. That column is defined per table, so the grouping by table is unchanged and each table's columns arrive in declared order. I keep the COLLATE clause on table_name because the FindParent scan probably relies on that collation-aware comparison. The clause is not needed on ordinal_position, which is numeric. I could instead re-sort the columns in C# after loading, but that would need the position to be selected and carried along, and it would still leave the order broken for any consumer that reads the rows directly. Ordering in SQL is simpler. The join does not change the result, because the position comes from c, not gc.

The same change belongs in ColumnsReader and in MySqlColumnReader's ColumnsQuery, and the comments should be updated so they no longer promise name order. Separately, MySqlColumnReader calls GetString on column_default, which fails when the default is NULL, so that read should check IsDBNull first. A test should build a table whose column names are not in alphabetical order, including a geometry column with an SRID. It should check that the reader returns them in declaration order, that each column appears once, and that columns are still attached to the right table when several tables are read together.